The custom entities code spells out the same magic strings in several places: the "SWEntities" assembly name segment, the "EntitiesBundle" prefix, the ".Bundle" namespace suffix, and the compiler configuration class and method names. If one copy changes and another does not, the JIT-compiled assembly names stop matching the names the lookup code expects. These names should be defined once and shared.

Here the JIT assembly name is built by joining the view-model assembly's name, the literal "SWEntities" and the trimmed BundleName with dots. A separate helper that builds the key name puts together the same list with its own copy of "SWEntities". The two sites have to stay in step, because the name that gets compiled has to match the name that is later reloaded and looked up. I'm moving the literal into a shared constants holder, EntityAssemblyNameSuffix, and pointing both sites at it along with the other repeated strings. I prefer that to having this site call the key-name helper directly. This code deliberately keeps its own segment list and uses the untrimmed BundleName elsewhere, and I don't want to disturb that.

The constant's value has to be exactly "SWEntities". Otherwise assemblies already generated in existing projects would no longer be recognized. A test should check that the JIT name and GetCustomEntitiesAssemblyKeyName still agree for a bundle name that has surrounding whitespace. It should also check that the namespace still ends in ".Bundle".